Files in the StandardDomain model carry `using` directives for namespaces they never reference. The clutter hides what each file really depends on, triggers analyzer warnings, and makes dependency cleanup harder. I want the unused imports gone everywhere, with no change in behaviour.

This file imports Infrastructure.Domains.Types, Infrastructure.Domains.Units, Toolkit.Annotations and Toolkit.Schemas, and nothing in it seems to use a type from them. Stale directives like these build up as code moves around. I'll delete just those four and keep the rest: Data, DictionaryCache, Hosting.Bridge, Toolkit.Common, DataObjectManagement, Query, Transaction and System.Diagnostics.CodeAnalysis. I'm not reordering or regrouping, so the edit stays easy to review.

The usual trap is an extension method or attribute that resolves only through a removed namespace. An annotation attribute from Toolkit.Annotations is the likeliest case, so it still needs a check. Other files in the sweep go through the same cleanup, and some of them gain a JetBrains.Annotations import, probably because they rely on attributes from it. Since nothing about runtime behaviour changes, the real test is a clean compile of the whole solution with no new ambiguity errors, and the existing tests still passing.